Whenever the projection is repopulated, or the Options dialog closes with OK, the main window jumps to the Allowance panel, whatever panel the user was on. Someone working in Contacts, Tools or another panel loses their place and has to navigate back each time. The main window should stay on the panel that was showing. While I'm in these dialog helpers, the grey-out and clear-form calls around each modal dialog should also be written so they build cleanly and read plainly. The greying behaviour itself should not change.

`ShowCurrentPanel` takes an optional `OverridePanel` that defaults to `M_Enums.ShownMainPanel.Allowance`. It reads the remembered `moCurrentPanel` only when the override is `None`. Any other value, including the default, becomes the panel shown. So a call with no arguments, like the one in `ShowOptions` after the dialog returns OK, shows Allowance. The repopulate block inside `BeginUpdate`/`EndUpdate` passes `Allowance` explicitly, so it shows Allowance too. The comments in both places say outright that this happens. The method never sets `moCurrentPanel` itself, so the remembered value stays put, but these callers never ask for it.

The fix that changes the least is to treat the default value as "use the remembered panel": the branch compares against `Allowance` instead of `None`. Both the no-argument call in `ShowOptions` and the explicit `Allowance` call in the repopulate path then show `moCurrentPanel` without my touching either call site, apart from rewriting their comments. I did consider keeping `None` as the sentinel and changing the default and the repopulate call to `None`. That reads more honestly, because the name says what it means. But it moves the meaning to every caller, and any caller I miss keeps the old jump. Keying on the default keeps the public shape of the method the same.

This has a cost. Passing `Allowance` can no longer force the Allowance panel. If the user is elsewhere, it shows the remembered panel instead. Passing `None` now falls into the else branch and sets `lThisPanel` to `None`. Whatever comes after that probably doesn't handle it, so it shows nothing useful or hits a default case. I have to search the project for every `ShowCurrentPanel` call. Any caller that really means "go to Allowance", such as a menu item or button for that panel, has to set `moCurrentPanel` first or pass its target some other way. Any caller passing `None` has to switch to the default. I also have to confirm `moCurrentPanel` is set to something sensible before the first repopulate. If its initial value is `None`, startup would land on nothing.

The comments have to follow the code. The comment in the repopulate block should say it shows the panel that was showing. The comment at the branch should say that the default, Allowance, means the remembered panel. The comment in `ShowOptions` that warns about landing on Allowance goes away.

On the dialog helpers, each one builds a `C_GreyOutForm(Me)` before `ShowDialog` and a `C_ClearForm(Me)` after it, purely for the constructors' side effects, written as `Call New ...`. Applying `Call` to a `New` expression is an odd form. It probably doesn't compile in VB, and at best it's unusual. Binding each instance to a local, `loGreyOutForm` and `loClearForm`, is the conventional way to run a constructor for its effect. The order and the blocking behaviour stay the same: the grey-out runs, `ShowDialog` blocks, and the clear runs after the dialog closes. This applies to every such helper: contacts, bill info, credit card company info, ledgers, options, credit card statements and write-a-check.

For testing, I'd start on a non-Allowance panel, for example Tools, then trigger a projection repopulate and check that Tools is still showing. Tools also focuses the calculator links list, and that should still happen. Then I'd open Options, press OK, and expect the same panel. Pressing Cancel in Options should leave the panel alone. I'd also check that explicitly navigating to Allowance still works. Finally, each modal dialog should still grey the main form while it is open and clear it once it closes.